Choosing the "Lizenz kaufen" entry in the HILFE menu fails when the program runs under Mono on a Linux desktop, because handing the purchase address straight to the shell throws there. The purchase page should open in the default browser on Linux too, as it does on Windows.

Today ToolStripMenuItemBuyLicense_Click passes the purchase address straight to Process.Start and relies on the system shell to hand it to the default browser. On Windows that works. Under Mono there is no shell that accepts a bare address, so Process.Start throws a System.ComponentModel.Win32Exception, and nothing in the handler catches it.

I keep the direct call as the first attempt, so Windows behaviour stays exactly as it is. I catch only Win32Exception and then start the desktop's xdg-open with the same address as its argument. That targets just the missing-shell failure. A broad catch would hide other errors, and checking the platform up front would mean guessing which environments have a usable shell. If xdg-open is also missing, the second Process.Start still throws, which is fine. A test should press the menu item and check that the call does not throw and that the menu entry is still present.